The configuration group identifiers are declared as unsigned values, which does not match how the rest of the code probably handles them and forces awkward unsigned literals and conversions wherever a group id is set or compared. Group ids should be ordinary signed integers throughout. The numeric values must not change: the modbus settings group stays 0, and the MQTT, digital, integer, float and report groups stay 128 through 132. A comment notes that these ids identify the groups, so existing saved configurations and lookups need to keep working.

The constructor code builds each ConfigGroup with an object initializer. It sets GroupId with unsigned literals: 0U for _modbusSettings, and 128U, 129U, 130U, 131U and 132U for _mqttSettings, _digitalValues, _integerValues, _floatValues and _reportGroup. I am changing GroupId on ConfigGroup to a plain int. C# does not convert a uint constant to int implicitly, so these initializers would stop compiling. They need to become plain int literals.

I could wrap each value in an int cast. That would keep the unsigned spelling for no reason and would suggest the ids can be out of range, which they cannot, since every value here is between 0 and 132. Plain literals are the honest form. The comment says 0 and 128..132 must stay stable because they identify the groups, so I keep every number exactly as it is and change only the type of the literal.

Other code still needs a look. Anything that reads GroupId, compares it against uint values, uses it as a dictionary key, or writes it out as an unsigned field will now see an int. Any serializer or wire format that depends on the width or sign of GroupId should be checked so stored or transmitted configurations still round-trip. A test should confirm that each group reports the same id as before (0, 128, 129, 130, 131, 132) and that looking up a group by id still returns the right group.